The change extensions carry IsObjectPermanentlyDeleting, a second way to spot permanent deletion that overlaps with IsObjectPermanentlyDeleted. It is probably no longer used. It should go so that callers have one clear check for permanent deletion and the extension surface stays small.

Today IsObjectPermanentlyDeleted is true when both Old and New are present, New's state is DeletedPermanently, and the object is not the root. IsObjectPermanentlyDeleting wraps that check and adds that Old's state must not already be DeletedPermanently, so it matches only the change where the deletion happens. I want to remove the wrapper rather than fold its extra condition into IsObjectPermanentlyDeleted. Folding it in would quietly change what the remaining method returns for changes where the object was already permanently deleted, and any caller could depend on that. Deleting the unused method changes nobody's behaviour. IsMovingToRecycleBin and the rest of the class stay as they are.

Before deleting it, I need to search the whole solution for callers. That includes tests and any code that calls it as a plain static method. If someone really needs the transition-only meaning, they can write the Old-state comparison themselves. The same tidy-up removes GetSnapshotsFiles from the data-class extensions, so that needs the same search. There is nothing new to test. What matters is that the solution still builds, that any tests aimed at the removed helpers are deleted with them, and that the existing tests for IsObjectPermanentlyDeleted still pass unchanged.